A pedestrian crossing's side links get their IDs ("P1:e1", "P1:x1") only when the crossing is added to a file. If the crossing is later renamed, or built another way such as from saved data, its links keep stale or default IDs. The flow allocation and the routes look up each link by its own ID, so the links must always follow the crossing's current ID.

Today the naming lives in OnBeforeNodeAdded in UtilDataModelGenericModificationTransyt. When a crossing is drawn, added new or copied, that hook writes crossingId & ":e" & sideId and crossingId & ":x" & sideId into each side's EntryLink and ExitLink. That covers only adding. A rename of the crossing's UniqueID leaves the old prefix on every link, so PedestrianSideId and the routes drift away from the crossing. I want the crossing itself to own this rule: the crossing has the ID and the sides, so it should keep them consistent.

Inside PedestrianCrossing I add NameSideLinks(crossingId). The constructor path that creates the sides calls it with _UniqueID.Value once the sides are in place. OnChildDataChanged already relays child changes, and when the sender is _UniqueID it renames the links from the new value. I cast e to Core.ValueChange(Of String) and read _newValue, which probably gives the incoming value whether or not the field is already set. This handles add, copy and rename in one place, because each of them assigns a new ID, so I drop the override in the modification util rather than keep two copies of the rule. I still need to check that the _UniqueID change is actually routed through the handler on _Sides.DataChangedEvent. Tests should build a crossing, rename it, and assert that both link IDs carry the new prefix and the right side number.